The debug-flag test in the dispatcher service client tests sizes its expected-values array with a literal 4 and loops to that same literal. This works only while exactly four debug flags exist. Adding or removing a flag would let the test silently skip flags or crash with an index error. The test should follow the list of setters it actually exercises.

EachDebugFlagIsSetAndReadOnItsOwn builds parallel arrays of setters and getters for the registration, stitching, optimization and pyramids debug flags. It then allocates bool[4] for the expected values and loops i from 0 to 4. For each flag it sets true, then false, and records the value in expected[i]. The literal 4 repeats a count the arrays already carry. If someone adds a fifth flag to both arrays, the loop never reaches it. If someone drops one, setters[i] overruns.

I'll derive both the array size and the loop bound from setters.Length. Using the getters' length would work equally well, since the two arrays are meant to be paired. The rest of the test body stays as it is. A check that setters and getters have the same length would be a reasonable extra guard, but this fix only removes the magic number. The test still has to confirm that setting one flag leaves the others at their expected values.